The shop test for a purchase the player cannot afford calls the shop manager's buy method directly, with an amount the UI never offers. It checks the alert's price but never shows what the player sees or what happens next. I want the test to play the case through the shop window as a player would. With too little balance, clicking a stone should show the insufficient-balance popup. Pressing its OK button should open the bank. The balance must not change and no buyItem request may go out. That way the test covers the real path from refusal to the bank.

Today the test gets `IShopManager` through a `Start()` helper that waits for `AllInitializedMessage`. It finds the stone with a `Stone(shop)` helper and calls `BuyItem` for 51 stones from "char_merchant", then runs the loop for a while. It asserts that the balance stays at 500 and the stone count at 5, that no "buyItem" was sent, and that the one non-backend popup carries a single price of 510. That proves the manager refuses. It does not prove the shop window leads the player there, and it says nothing about what the alert does when answered. The other tests in the class already go through `OpenShop()` and `ClickStone()`. The trader tests are moving the same way, away from `ITraderManager.SellItem` and onto the trades tab and popup buttons. This test is the odd one out.

A single click buys one stone, so I can't reach the old 51-stone shortfall from the UI. Instead I lower the starting balance. I set `balance_default` on the first account's profile in `_host.Server.Data` to 5 before opening the shop. A stone costs 10 by the shop price given in the trader docs, so one stone is unaffordable. Then `OpenShop()` and `ClickStone()` do what a player does. The popup to check is the single `ShowPopupMessage`. I assert that its `StandardNotificationData.Content` is "popup_insufficient_balance_text" rather than checking a price amount, because the text is what tells the player why. I assume no backend notification appears in this flow, so `.Single()` without the old filter should hold. I should confirm that when I run it.

Next, `Popups.Click(0)` presses the first button, which I expect to be OK. The test then asserts that `Shown<BankWindow>()` is not null. `BankWindow` needs the Windows modules namespace, so I import it. After the refusal the balance must still be 5 and `Sent("buyItem")` must be null. I drop the stone-count assertion, since the old test checked a count of 5 and nothing here can change it.

With the manager no longer used, `Start()` and `Stone()` have no callers and go away. So do the News and Shop module usings, which seem to have served only those helpers. I should check that nothing else in the file still uses them. The test should pin down four things: the refusal message, that OK leads to the bank, that the balance is unchanged, and that no purchase request is sent.